The pooled projectile loops in the boss scripts name their loop variable `_prefab`, but it is never a prefab. It is a live, pooled projectile instance that gets activated or disabled. This misleads anyone reading the boss shooting and reset code. The loop variables should be named for what they actually hold, consistently across the bosses. Behaviour should not change.

In BossRainmaker, shootRaindrop walks raindropProjectiles as ProjectileOnlyY items and activates the first inactive one at a randomly shifted spawn point. The lightning shot and resetProjectiles follow the same pattern over lightningProjectiles, raindropProjectiles and lightningProjectiles. Every loop calls the iterated value `_prefab`, yet the code calls activate and disable on it and checks gameObject.active. So it is a scene instance from a pool, not a prefab asset. The name suggests instantiation or asset references that do not exist here. I'll rename it to `_projectile` in every loop in this file. That name fits whether the static type is Projectile or ProjectileOnlyY.

BossSvalors and BossPreyline have the same loops, so I'll handle them together for consistency. In Preyline the line and eye loops read better with shorter names like `_line` and `_eye`, since `_prefabLine` and `_prefabEye` carried the same wrong idea. The generic `_projectile` suits the reset loops and the tail coroutine. Each variable is local to its foreach, so there is nothing to collide with and no other code depends on it.

This is a pure rename. The random x offset on raindrops, the break after the first free projectile, and rainCounter advancing even when no drop is free all stay as they are. No new test is needed. Compiling the project and confirming the existing boss fights still fire and reset their pools covers it.